The theme picker and the help screen build their item lists from asset names hard-coded in code. Nothing checks that those names match files actually shipped in the asset folder. If an asset is renamed or dropped, a foreground, background, title, credit, speech bubble, theme or help video can quietly break at runtime. That can show as a missing thumbnail, a theme with no settings, or a help topic that will not play. I want an automated test that fails whenever one of these lists names an asset that is not shipped.

CAThemeAssetProvider exposes lists of CASelectionItem for foregrounds, backgrounds, background clips, titles, credits and speech bubbles. Each item carries an Identifier, which is the asset file name, and an Image, which is its preview. CAHelpManager.GetHelpTopics returns topic names that are probably turned into "help_<topic>.mp4" and "help_<topic>.jpg". None of these names is checked against the asset cache, so a typo or a removed file only shows up when a user opens the picker. I am adding a check to the existing xunit test class rather than validating at runtime. A lookup at startup would only move the failure to the user, while a test catches it before release.

The test first fills the asset cache with CAFileManager.GetAllFilesInAssetFolderAndCacheResult, blocking on it and asserting it returns true. It then asserts that CAFileManager.GetAssetFile is non-null for every item's identifier and image. Theme entries, meaning identifiers starting with "theme", also depend on a sibling .dp3 holding their settings. So I resolve the .jpg name swapped to .dp3 and parse it with GetDictonaryFromFile, which is probably how the selection control reads it. That catches a present but unreadable file as well as a missing one. The assertion messages carry the name so a failure points at the bad entry.

This needs the Theme and Configuration namespaces imported into the test file, and nothing in production code changes. One assumption needs checking: I cast Identifier to string, which holds only if every provider sets it to a file name. The test's job is to pin down that every name these lists produce resolves to a shipped asset.